In the launcher startup code, the value read from "launcher.version.hash" is stored in a variable named as if it were the runtime version hash. The name misleads anyone reading or changing how the launcher jar path is built. It should describe what it actually holds.

Right now the code reads config["launcher.version.hash"] into a local called runtimeVersionHash. It then uses that local to build launcherFile under the "/version/" directory with a ".jar" suffix. The behaviour is correct, since the hash really does pick the launcher jar. But the name sits next to runtimeVersionNo and runtimeVersionBuild, which really are runtime values, so a reader could easily think the jar is chosen by a runtime hash. Someone might also later "fix" it by reading a runtime key.

I'm renaming the local to launcherVersionHash so it matches launcherUrl and the config key it comes from. Both places in this block that use it change together. The config key, the path format and the File.Exists checks stay the same, so behaviour doesn't change. It's worth checking that nothing else in the file refers to the old name. A test only needs to confirm the jar path still comes from "launcher.version.hash".